The tray menu's two 歌名 items are meant to show the previous and next track while the menu is open, but they never change from the word 歌名. Long track names should scroll in those items the same way the mini strip's combo box scrolls. Also, dragging the borderless main window by its body or by ToolStrip1 should keep the grabbed point under the pointer.

Nothing in this file handles Timer12.Tick, so the 歌名 items keep the placeholder text. Timer12 probably runs alongside Timer11 while the tray menu is open; I still need to check where both are started and stopped. I'll add a tick handler that fills 歌名ToolStripMenuItem from track Label3.Text - 1 and 歌名ToolStripMenuItem1 from Label3.Text + 1, reading names from CheckedListBox2. The scrolling goes in one shared function. Each item keeps its own step counter, in TrackBar6 and TrackBar7, the way Timer11 appears to count its scrolling, so the two names scroll independently. When the index is below 0 or at or past CheckedListBox2.Items.Count, the item shows 歌名 again. Names of 6 characters or fewer are shown whole. For longer names, Maximum is set to ten times the length, the counter goes back to 0 once it reaches Maximum - 10, and Mid shows 6 characters starting one character later every 10 ticks.

For dragging, Form1_MouseMove and ToolStrip1_MouseMove probably rely on mouse_offset, but nothing in this file sets it on MouseDown. One handler for both Me.MouseDown and ToolStrip1.MouseDown can convert e.Location to screen coordinates through the sender and then back into form coordinates. That way the offset is form-relative whichever control the drag starts on. A test should check that the first track's previous item reads 歌名, that a long neighbour's text moves on after 10 ticks and wraps, and that a drag started on ToolStrip1 keeps its offset.